When the game over screen is built, the "New best score" and "No ads" panels are active from the start, so they show before the game decides they apply. They should start hidden. A player who beats their best score should also be able to share it from that panel.

The scene builder creates the game over screen in code. `NewBestScore` and `NoAds` are plain `Ui` children of the screen, so they are active as soon as the screen exists. The game over logic probably turns `m_bestScore` and `m_noAds` on only when a new record or the no-ads offer applies. Right now nothing hides them first, so both can sit on top of the normal `GameOverMenu`.

I want them inactive when the builder creates them, so I wrap each in a `Hidden` call and keep the same references in `m_bestScore` and `m_noAds`. That leaves any later activation by the game over code free to work as before. I will still check that the game over code really enables them and does not assume they start active. For sharing, I add a `BestScoreShare` child under the best score panel. It carries `ScreenshotController` and `AudioClick`, the same way `Leaderboard` is built, and goes between the label and `BestScoreContinue`. A test should check three things after a launch: both panels start inactive, the share button sits under `NewBestScore` with a `ScreenshotController`, and the best score panel appears only after a run that sets a new record.